When the business card relation panel is opened, the first relation gets selected. After that, every later page that loads snaps the selection back to the first item and discards whatever the user has picked. Only the first page loaded after opening should auto-select item 0.

The page-arrival handler in BusinessCardRelationPanel updates relationCountLabel_Text and then checks m_firstOpen. If the flag is set, it calls SetFirstAvatar. Show(true) sets the flag, and nothing in this handler ever clears it. So the flag stays true for the whole session, and each new page, for example when scrolling loads more relations, reselects item 0. The field comment even describes this as the intended behaviour, but it clobbers the user's choice.

The smallest fix is to clear m_firstOpen right after SetFirstAvatar inside that branch. That makes the flag a one-shot that Show(true) re-arms. I'd rather do this than track a page index or compare item counts, because the flag already captures the intent. The doc comment and the inline comment need rewording to match. If any other path resets m_firstOpen, it should be checked.

A test should open the panel and confirm item 0 is selected on the first page. It should then select another item, load another page, and confirm the selection holds. Reopening with Show(true) should select item 0 again.